Restoring persisted plugin properties breaks when one entry's stored data cannot be deserialized. The whole pass stops, and the remaining plugins are not restored. Separately, an incompatible configuration section is only warned about and then left in place. Bad entries should fall back to defaults without disrupting the others.

In the restore loop, each persisted entry whose type matches the property is deserialized with ObjectUtils.DeserializeXML and cast with `as IPluginProperties`. The result goes straight into property.Update. When the data is bad or the cast fails, the result is null. The existing comment admits that Update then throws and the rest of the pass is lost. The fix is to skip the call when the result is null and leave `updated` false, while still breaking out of the type search. The plugin then reaches the default Update() further down, as the new comment says. I prefer this to a try/catch around Update, because the null is known in advance and needs no exception.

In the load path, when the section is incompatible we log a warning and create a fresh PluginPropertiesManagerSection. The stale section under SECTION_NAME stays in config.Sections, though. Adding the new one later probably collides with it or keeps the bad data around, so I remove it first. Tests should cover a mix of corrupt and valid entries, checking that the valid ones are restored and the corrupt one gets defaults. They should also check that an incompatible section is replaced cleanly.